Copying a grouping filter's options currently makes the original build its room-name and room-type checklists, even when only one filter type is in use. That does needless work for the type nobody is looking at and leaves both objects holding a list that was never asked for. A copy should build only the checklist for the current FilterType. It should copy the other type's checklist only if it already exists. Ticking items in the copy must still not affect the original.

In the copy constructor, the null checks read original.FilterItemsByRoomName and original.FilterItemsByRoomType. The existing comment says that reading these builds the checklist if it is not built yet. So both checklists get built on the original during every copy, and both then get cloned into the copy, whatever the FilterType is. The fix is to make the original build only its current checklist, by reading original.FilterItems, which the comment does not mention; it describes the private properties as building for the current FilterType. After that, the null checks should test the backing fields _filterItemsByRoomName and _filterItemsByRoomType instead of the properties. A type that is already built is still cloned. A type that is not built stays unbuilt on both sides.

Inside each block, the code keeps reading the property for Count and for the items. That should be harmless once the field is known to be non-null, because the getter probably just returns the field. I still need to confirm this and make sure no rebuild happens. I also need to check that FilterItems actually fills the matching backing field, so the current type is never skipped. A test should copy a filter where only the current type is built. It should then assert that the other type's field stays null on both the original and the copy. It should also confirm that changing an item's checked state in the copy leaves the original's item unchanged.